In the Relate dialog, ticking a file in the relating-files list with the space bar, or ticking the row that is already selected, does not update the initiative-file combo. The checked file is missing from it. The combo should list exactly the checked files however the check is made, so a user can choose the initiative file.

Right now cboInitiativeFile is rebuilt only in lstRelatingFiles_SelectedIndexChanged, plus once in the constructor. A check toggled with the space bar, or on the row already selected, changes no selection, so that handler never runs and the combo keeps its old contents. Hooking ItemCheck looks like the obvious fix, but CheckedItems still holds the old state while ItemCheck is firing. Rebuilding the combo inside that event would list the wrong set. Rather than rebuilding from e.NewValue by hand, I'll have ItemCheck BeginInvoke the existing SelectedIndexChanged handler. The rebuild then runs after the check has taken effect, and all the logic stays in one place. BeginInvoke needs a window handle, and the constructor already rebuilds the combo before one exists, so I guard on IsHandleCreated. When a click changes the selection and checks the row at once, the rebuild may run twice. That is harmless.

The test opens the Relate dialog with two children, calls SetItemChecked(1, true) so no selection changes, and pumps messages with Application.DoEvents. It then asserts that the combo holds exactly two.OpenFileName.